A double tap on the ad button in the ad tool popup can request the custom ad twice. The guard is only set after the 0.9 second box animation delay, so a second tap inside that window queues another call. Each tap should open at most one ad, and the menu tests should cover the double tap.

In AdToolDlg the click handler checks adStarting and then starts a DelayInvoke coroutine. adStarting is only set to true inside that delayed callback. A second tap during the 0.9 second animation still sees adStarting as false, starts a second coroutine, and each coroutine sets Global.adExtraLife and goes on toward the ad call. I could shorten or drop the delay or disable the button, but the delay is there so the box animation plays first. The smallest fix is to set adStarting = true before StartCoroutine, so the guard is already closed during the wait. The code comment describing the old window should be updated to match.

The MenuTests scenarios should tap "adBtn" twice. In the first-open path, "ShowAd custom" must still never be asked for. In the later path, asserting only on asked.Last() would hide a duplicate request, so I'll use Assert.Single on "ShowAd custom" to pin the count at exactly one.